Permission and app-type checks across the code compare enum values against bare integers, for example MainPower == 0 or app.Type == 0. This hides what each check means and breaks silently if the enum values change. Every such comparison should use the named enum members instead.

In this Weixin handler, the query command bails out with "无效的查询指令！" when tp.MainPower == 0. The media-fetch path picks the Work (qyapi) token and URL when app.Type == 0. Both rely on the reader knowing that 0 means OperatePower.None and WeixinAppType.Work. Other files do the same thing with <= 0, > 0, (int)tp.MainPower < 2 and (int)op < 1. Those checks are written inconsistently and hard to audit.

I compare directly against enum members rather than casting to int, because C# supports relational operators on enums with their underlying ordering. That keeps each check's meaning identical: None for 0, Read for 1, Write for 2. Those mappings are probably right given the old numbers, but I need to confirm the member values in OperatePower and WeixinAppType. Every call site in the project has to change together, so a search for integer comparisons on MainPower and Type is needed. Tests should check that a None power still rejects the command and that a Work-type app still builds the qyapi media URL.